The DOPS 200 plugin sources need to build as a separate DOPS 300 plugin. Right now everything sits in the Plugin_DOPS_200 namespaces. Some types, such as the Conversion-System attribute and a few commands, also come from another shared source ("006"). That source would clash with the local copies, so the 300 build should compile without duplicate definitions.

Today this file declares CsEnabledAttribute and the Conversion-System CsAttribute, along with its resource-key lookup, all under Plugin_DOPS_200.DataTypes. For the 300 variant I am moving the namespace to Plugin_DOPS_300.DataTypes. The comment I'm adding says 006 holds CsAttribute. So in the 300 build a second local CsAttribute would probably be ambiguous or a duplicate type. I could delete the class outright, but then a build without that symbol would lose it. I'd rather wrap the CsAttribute block in #if !PLUGIN_DOPS_300, which keeps the source intact for builds that don't define the symbol.

The same rename runs through the other DataTypes, Commands, CommandsBase, Core and Forms files, including their using directives. CmdSetConfigGen and CmdAuthendGen get the same guard. The 300 project has to define PLUGIN_DOPS_300. A build test should confirm there are no duplicate-type errors, and that report code using CsAttribute still resolves it from the shared source.